Several spots in the platform's linking and configuration code pass a method to a callback by wrapping it in an explicit delegate construction, such as a new Action around onException or pairedApplied. This is noisy and harder to read. They should pass the method directly, with behaviour unchanged.

Right now the display device's onException handler is assigned a freshly constructed Action<string, Exception> that wraps this.onException. The same wrapping is repeated when the optional presence device is linked. ApplyConfigurationItems also wraps pairedApplied in a new Action before handing it to applyPaired. C# converts a method group to the matching delegate type implicitly, so these constructions add nothing. The compiler produces an equivalent delegate either way. The explicit form only adds clutter next to the toConsole argument, which is already passed plainly.

I'll switch all three sites to bare method-group references. That assumes the target parameter and property types are unambiguous delegate types, Action<string, Exception> and Action. If applyPaired or Link had overloads taking different delegate types, the method group could become ambiguous. I still need to check the overloads, and the build will catch it if so. The ordering stays the same: handlers are set before Link, and there is a null check on _presenceDevice. Tests that confirm exceptions are forwarded during linking and that pairedApplied fires after applying should still pass untouched.